Forwarding a message into a group chat does not deliver it to the group's members the way a normal group message would. A one-to-one text forwarded into a group should arrive for every member as a proper group message. The same should hold for forwarded images, videos, audio and files.

Today, in the forward handler of the shared view model, the FriendType.Group branch for text builds a GroupText message with a null recipient and MessageStatus.Sent. It then hands that message to the AccountManager as a SendBroadcastMessage. That path probably skips the pipeline that ordinary group sends use, so members such as Bob never store it against the group. The image, video, audio and file branches also set the recipient to string.Empty, so the group id is lost. I'll give these messages the group's friendId as recipient and start them as Unsent. The text message then goes through the view model's own Actor via SendMessage, the same way regular sends go, and I avoid adding a second broadcast route.

In the group conversation test, Alice first sends Bob a text and waits until it is in her database. She then forwards it to the group with a SelectedFriendInfo of FriendType.Group. The test should wait for Bob's database to hold a Message whose GroupId is the group and whose Text matches. Media forwarding changes only the recipient, and I'd like a test for those cases later.